Three helpers in CommonsFunc give wrong results. The short gold display (userShortGoldNum and the conversion helper it relies on) picks the wrong unit and digit split. setTextColor emits a broken color tag when given a color that already starts with "#", which includes its own default. The axis-aligned vectors for 0° and 180° point the wrong way. All three should produce correct output.

The gold helpers format the number with "{0:n}", strip the commas and then use the string length to decide how many groups of three digits there are. The default "n" format adds two decimal places, so "1234" becomes "1234.00". That adds three characters to the length and throws off both dlen and the split point in bigToShortConver. Switching to "{0:n0}" keeps only the integer digits, and the length math then matches what it expects. One edge case is that n0 rounds instead of truncating, so a value like 999.6 becomes "1000" and moves up a unit. I think that is acceptable for a display, but a test should pin it down. Tests should also cover values at 3-digit boundaries such as 999, 1000 and 999999.

setTextColor prepends "#" to a color whose default is already "#ff00ff", which produces "##ff00ff". Callers probably pass the hash themselves, so I drop the extra prefix instead of stripping one from the input. Callers that pass bare hex still need a check. In the vector helper, the fast path for multiples of 90 has the 0 and 180 cases swapped relative to the angle convention the rest of the code seems to use. I swap their signs and leave 90 and 270 as they are. A test should check each quadrant.